In nightly mode, the launcher finds a newer setup and downloads it. It then shows an "ERREUR installation maj" dialog and never runs the installer, so the launcher does not update itself. The wanted behaviour is that it downloads the newer setup, launches it, and shows only the "Maj automatique du launcher" notice, with the update panel still visible.

Right now the nightly path downloads the newer setup. The test confirms this by comparing setup.exe with the stub torrimex_setup_1.1.0.exe. After that the launch fails, and the user sees two dialogs: the update notice and "ERREUR installation maj". The cause is probably in how the updater starts setup.exe, for example the path or working directory it passes. I still need to check this in the update code. The fix has to make the process actually start from the launcher's directory instead of covering the failure with an error dialog.

The test should show the real outcome. It should wait until the stub setup writes setup.log with a line saying it " ran from " l.Dir. It should then assert that the only dialog seen is "Maj automatique du launcher", that nextVersion is "1.1.0 (r0)", and that panel_autoMaj is visible. Once the stub is a real executable, a text comparison of the download is fragile, so I compare the files byte for byte. The stub setup executable probably also needs to change so that it writes that log line.